Several things on the game board show stale or wrong results. A freshly offered recipe card does not carry the name prefix its rarity should give it, apparently because the recipe forgets the rarity and level it was built with. The place panel's elixir and luck counts do not update when an item is offered. In the test scene, the six pie-chart slices do not line up one after another. These should be fixed, and the item tests should check all three.

The item tests already drive the flow of offering a recipe and then a new place, but they check only identities and the place name. The Recipe constructor rolls a rarity when none is passed, then drops it and the level, so the offered card's name cannot reflect them. The offer path in BoxMapManager takes an item from data.placeEntity without refreshing placeUIObj, so its labels stay stale. The scene builder parents every FollowRound straight to the chart, so rotations do not add up from slice to slice. I am fixing those in their own files. Here I pin the results.

In the recipe test, right after the offer, I assert that the single RecipeUIObj under newRecipePanel has a name starting with "凡人". I also assert that elixirLabel and luckLabel on placeUIObj show the current elixirList and equipList counts. In the place test, I set the offered place's boxwidgets to six equal weights, so each slice should be a sixth. After clicking use, I wait 0.6 seconds so the follow logic can settle; I expect that to be enough, but the timing still needs a look. Then I check that slice i sits at 60·i degrees about z.

For the rotation comparison I avoid Euler angles, which wrap and are ambiguous. Both rotations are pure z turns, so the absolute value of the z·z plus w·w dot product should be near 1, and the absolute value covers the sign ambiguity of quaternions. The test needs System for Math and UnityEngine for Quaternion and Vector3.